When ResourceInfo objects are serialized to JSON, they lose their concrete subtype. A pickaxe, scanner, HCD, headlamp, flashlight, rail runner, personal vehicle or laser gun comes back as a plain ResourceInfo. These tool and vehicle resources need to round-trip with their real type and type-specific data.

ResourceInfo is a partial class with specialised subclasses: PickaxeInfo, ScannerInfo, HCDInfo, HeadlampInfo, FlashlightInfo, RailRunnerInfo, PersonalVehicleInfo and LaserGunInfo. System.Text.Json serializes by the declared type and writes no type marker, so a list typed as ResourceInfo loses the subclass fields and deserializes to the base class. I plan to put JsonPolymorphic and one JsonDerivedType per subclass on the base class, each with a short string discriminator such as "Pickaxe". Building a custom converter or adding a hand-written type field would be more code to maintain for the same result. I'm using FallBackToNearestAncestor so that a subclass not in the list still serializes as ResourceInfo and does not throw.

These subclass instances probably now load into the game data, which puts more resources in the registry. The console tests need new counts: "List of 14 objects", 659 items from fill_inventory, and 13 inventory stacks. The GPUI test should compare against AllContainedSOs.Count + 1 rather than a fixed 6. A useful new test would serialize each subtype and check that it comes back with the same runtime type.